Changing a color's hue gives the wrong color: pure red shifted to green comes out darker instead of staying as bright. The result should keep the original color's saturation and brightness. Separately, SetImageAlpha leaves a bitmap undisposed on every call.

The hue-changing routine clamps the hue to 0–360 and then passes c.GetSaturation() and c.GetBrightness() into ConvertHSBToRGB. Those System.Drawing.Color methods return HSL saturation and lightness, not HSB saturation and value. For pure red, GetBrightness is 0.5, so ConvertHSBToRGB builds a half-bright color. I could write an HSL-to-RGB converter instead, but ConvertHSBToRGB already exists and expects HSB input. So I compute the HSB values from the channels: value is the largest channel divided by 255, and saturation is (max − min) / max. When max is 0 (black), I use a saturation of 0 to avoid dividing by zero. For white and other grays, max equals min, so saturation is 0 and the hue has no effect.

In SetImageAlpha, the Bitmap built from img is never used or released, so I dispose it right away. Whether the method should do more is a separate question. A test should shift pure red to hue 120 and expect a fully saturated green at red's brightness. Given the truncation the existing comment describes, the channels should probably land near 255 rather than 127. Black and white should come back unchanged.